The vector helpers misbehave in two ways. IsParallel gives the right answer only for unit-length vectors: two vectors pointing the same way but with other lengths are not reported as parallel, and some non-parallel pairs can be. Separately, turning a vector into a comma-separated string and parsing it back depends on the machine's culture. Where the decimal separator is a comma, saved text cannot be read back. I want the parallel test to work at any vector length and the text format to be the same on every machine.

IsParallel takes the raw dot product of v1 and v2 and checks whether it is within epslon of plus or minus one. That is the cosine of the angle only when both vectors have length one, and the comment in the code says so. For longer or shorter vectors the result says nothing useful about direction. The fix I want is to divide the dot product by the product of the two lengths, computed as the square root of Dot(v1,v1) times Dot(v2,v2). The same ±1 check then tests direction for any lengths. I am not asking callers to normalise first, because callers already pass vectors as they have them. One edge case is a zero-length vector. The division then gives NaN, both comparisons are false, and the method probably returns false. That is a sensible result for a vector with no direction. IsVertical keeps its plain dot-product test, so only its comment changes, because it no longer contrasts with IsParallel.

The string round-trip uses Convert.ToDouble without a format provider, and ToString relies on default double-to-string conversion. Both follow the current culture. With a comma as the decimal separator, the formatted text gains extra commas, Split(',') no longer yields three parts, and parsing fails. I plan to pass CultureInfo.InvariantCulture on both sides so the format is fixed. Malformed numbers still throw FormatException, and a wrong part count still returns null. The old comment says UtilPoint3D.Parse uses the same culture-dependent parsing, so that code probably needs the same treatment and still needs a look.

Tests should cover several cases. Scaled parallel and anti-parallel vectors, such as (2,0,0) and (-5,0,0), should be reported as parallel. A non-unit, non-parallel pair should not be. A zero vector should give false. A round-trip through ToString and Parse should also reproduce the values while the current culture is set to one that uses a comma decimal separator.